Some expressions in the driver client carry casts that add nothing. One is an explicit PageTypes cast when cycling pages leftwards. Another is a Control cast before reading an item's ClientRectangle. A related helper also holds unused rectangle locals. This is noise that hides intent. The code should be tidied so it reads cleanly, and behaviour must stay exactly the same.

When cycling left, the handler wraps from OrdersPage to BoursePage and otherwise sets CurrentPage to (PageTypes)(this.CurrentPage - 1). In C#, subtracting an int from an enum value already yields the enum type, so that cast changes nothing. I can drop it and the branch result is still PageTypes. Likewise, in the bourse-order layout loop, ((Control) item).ClientRectangle is read while item.Size, item.Height and item.WidthCorrection are used directly on the same object. That suggests the item type inherits from Control. If so, item.ClientRectangle resolves to the same property and the cast goes away. I should still check that the item type does not hide ClientRectangle with a new member, since that would make the cast meaningful.

The drawing helper in the tools code builds rectTop and rectBack and apparently never reads them. I'll confirm they are unused before deleting them. These are pure cleanups, so tests only need to show that nothing changes. Left-cycling from OrdersPage should still land on BoursePage, and from any other page it should go to the previous one. Item heights in the bourse panel should also measure the same as before.